The highscore/social screen misbehaves in several ways. A single click on a friend's avatar or on a leaderboard entry posts to the wall or opens the profile window more than once. The screen throws when the current user's social data hasn't arrived yet, so the rest of the menu (invite and leaderboard buttons) disappears. The ad refresh and menu timeout timers run faster than real time. Google Play callbacks can fire repeatedly after re-initialisation, and ad event handlers stay attached after the object is gone. Each click should act once, and the menu should survive missing data.

The common thread is that much of this logic lives in immediate-mode GUI code, and OnGUI runs several times per frame, once per event (Layout, Repaint and input events). The time accumulators treat every call as a frame. Time_AD in GameApiAndroid and show_time in the menu code add or subtract Time.deltaTime on each pass, so the 35f ad refresh and the menu countdown both finish early, and how early depends on how much input arrives. I'll advance them only when Event.current.type is Repaint, which happens once per frame. GameApiAndroid is probably called from inside OnGUI, but I need to confirm that, because Event.current is null outside GUI callbacks and the new check would throw there.

The click handlers have the same cause. They test e.button == 0 && e.isMouse, and isMouse is true for MouseDown, MouseUp and MouseDrag. One click therefore calls SocialManager.PostToWallUid or the window.open ExternalEval at least twice, and more if the pointer moves. I'll require e.type == EventType.MouseDown so that each press acts once. I could switch to GUI.Button instead, but these areas are drawn as textures with test_mouse_zona hit-testing, so tightening the event check changes less. All three sites need the same fix: the gift avatar, the friend name and the leaderboard avatar.

The social block reads SM.SocialData[SM.UserId] before it checks ContainsKey, so the ContainsKey guard never protects anything. If the user's entry is missing, the indexer throws and the rest of OnGUI never runs, which is why the invite and leaderboard buttons vanish. The Global.vk_id, vk_name and vk_photo assignments also sit outside the guard. I'll use TryGetValue and move those three assignments inside it. When data is missing, the globals keep their previous values instead of being overwritten. That seems right, but callers that read them still need a look.

The Google Play initialisation calls connect and then adds the three listeners on every call. If it runs again, for example after a disconnect or when the screen is re-entered, OnPlayerConnected and OnScoreSubmited are attached again and fire several times. I'll guard the listener registration with a boolean field, which needs to be declared on the class. connect and the immediate OnPlayerConnected check for an already-connected state stay outside the guard, so reconnects still work.

Teardown currently removes only the Google Play listeners. The AdMob handlers OnInterstisialsLoaded, OnInterstisialsOpen and OnInAppRequest are probably registered elsewhere in this class, so they stay attached to a singleton that outlives this object. I'll remove them under a !SA_Singleton<AndroidAdMobController>.IsDestroyed check, in the same style as the Google Play block. I should make sure the event names match the ones used at registration, and that removing a listener that was never added is harmless.

Tests should pin each behaviour by count rather than presence. A single simulated click on a leaderboard avatar should produce exactly one window.open for that id. A click on a gift avatar should produce exactly one wall post. A click on a name containing an apostrophe should produce exactly one escaped window.open. Switching SocialManager's UserId to an id that has no data should still draw the leaderboard button, with no exception. Timer behaviour is harder to drive in the fake GUI harness, but ideally a frame with extra input events should not advance show_time more than a plain frame does.